The update tool misbehaves on systems whose decimal separator is a comma, such as German Windows. It misreads the version folders on the server and reports or downloads the wrong "newest" version. Several other faults also need fixing. Progress and timeout checks stop working once the machine has been up long enough for the tick counter to wrap. A failed MCU check still goes on to flash. The product image is shown from a stream that has already been closed, and a failed image load counts as success. The SPI flash frame length in one path is hard-coded and ignores the device type.

The version lookup is the first thing I want to fix. The code takes each remote folder name, strips the leading V and parses the rest with float.TryParse in the current culture. On a de-DE system "1.1" does not parse as one point one, so the maximum it finds is wrong. It then rebuilds the folder name as "V" plus tMaxVer.ToString("0.0"), which is culture-formatted again and can give "V1,1". Even in an invariant culture, that rebuilt string need not match the real folder name. I will parse with CultureInfo.InvariantCulture. I will also stop making up a name and instead take the actual entry from m_RemoteVerFolderNames whose parsed value equals tMaxVer. The maximum came from that same list and the same parse, so the float equality should hold. One gap: the Find lambda uses float.Parse, so a name before the match that is not "V<number>" would throw. The folder list probably holds only such names, but that still needs a look. The comparison code elsewhere that uses Double.Parse on both version strings gets the invariant culture too, and the duplicate lookup in the message form gets the same fix.

The timing checks compute Environment.TickCount minus a stored value that is held as uint, going by the casts at the assignments. An int minus a uint is done in long. Once TickCount turns negative after long uptime, the difference becomes a large negative number. The "> 500" progress ticks and the "> 50 * 1000" erase-all timeout then never fire, so the erase loop can hang. Casting the difference back to uint gives the wrapped elapsed time, which is what a tick counter needs. I am not rewriting this around Stopwatch, because the pattern is used everywhere and the cast is the smallest correct change. It applies to every such comparison in the file, including those on flg11 and temp.

In the MCU flash path, a failed check only updates the label with "text_mcu_check_fail". It then goes on to compute tSPIFlashFrameLen and flash. After the failure it should re-enable the controls and return, as the erase-all timeout branch already does. In the other path, tSPIFlashFrameOneLen is set to 4096, but the second path already asks GetSPIFlashOneFrameLen(m_str_device_type). Using the same call keeps the two paths consistent for devices whose frame is a different size.

The product image is built with new Bitmap(ms) inside a using on the MemoryStream and assigned straight to pictureBoxProduct. A GDI+ bitmap needs its source stream while it lives, so drawing it later can fail once the stream is disposed. I will load it from the stream under using, hand the picture box a new Bitmap copy, and let both the original and the stream be disposed. The catch block returns true, the same as the success path, so callers cannot tell a broken image from a good one. It should return false.

Outside this file, the message form's download handler only writes to the console when an exception occurs. It should show "text_download_fail" and re-enable Yes and No so the user can try again, and the WebClient should be disposed in a finally block.

The test should switch the UI thread and the default thread culture to de-DE. It should then check that the update prompt names V1.1 and that the download brings down the right files, and restore the culture afterwards. It should also rename a server file so the download fails, and check that the failure text appears and Yes is enabled again.